A BRV attached to a BSU-KE, when not in alarm mode, never shows its input on its tile. In that mode the device is not polled, so the input state only reaches the program through the BSU-KE's event stream, and the tile stays unchanged when an input event for it arrives. Operators should see the BRV's input reflected on the tile as soon as the BSU-KE reports it.

In the branch of the device control's setup that subscribes only MyDev_NewEventDev to MyDev.NewEventDev, I am assuming this is the BRV's non-polled mode. If so, the tile never receives the byte-1 refresh that polled devices get, because nothing asks the device for its input. Data for it arrives only as BSU-KE events, which land in the event handler. That handler probably does not update the displayed input. The simplest fix is to also subscribe MyDev_UpdateByte1 to NewEventDev in that branch, so each event for the device refreshes the input. I will leave the event path alone rather than start polling a device that this mode is meant not to poll. I still need to check that MyDev_UpdateByte1 reads the byte from the event data properly and does nothing harmful on events that carry no input.

The existing BSU-KE integration test can cover this. I will add a BRV with id 30 whose IdInDev points at the BSU, send "event 12 31 30", and assert that the single UserControlBrv ends up with BrvIn set. The earlier fire-sensor and valve checks stay the same.